On large grids, GridData.Mininum and Maximum sometimes come back wrong. The value is not the true extreme over the mapped cells, and repeated evaluations can disagree after ResetDerivateProperties. Callers depend on these values for scaling and display, so they must always equal the actual minimum and maximum of the mapped values, however the work is scheduled. A regression test should catch this reliably on a large grid.

Both getters reset minValue and maxValue, then scan rows with Parallel.For over grid.IUB. For each mapped cell they assign Math.Min(minValue, values[i, j]) and Math.Max(maxValue, values[i, j]) straight into the shared fields, with no synchronisation. The existing comment already notes this. Two rows can read the same old value, and the later write can overwrite a better extreme from another row. That is a lost update, and on big grids it produces an extreme that is not the true one.

I want each row to keep its own rowMin and rowMax, initialised to double.MaxValue and double.MinValue, and to merge them into the fields under a private lock object. That takes one lock per row rather than one per cell. It is simpler than a Parallel.For overload with thread-local state, and it fits both getters with the same small edit. A row with no mapped cells merges its sentinels harmlessly. The combined extremes are the same as before, sentinels included, because the fields are still reset to MaxValue and MinValue before the loop.

A test should use a grid with many rows, for example 4000 by 50. It should alternate signs so that the minimum and maximum both land in the last row, then call ResetDerivateProperties and read Mininum and Maximum many times. Each read should give the exact values.